The virtual goniometer no longer builds against the current laboratory contract and the reworked core types. Because of this, stored measurements cannot be replayed on it. It lacks several laboratory members: goniometer type, time scans, moving-table setup, dialogs, hardware checks, relays, HCGL messages, debug mask and a validation context. Some of its imports and its area-copy validity check no longer resolve. The virtual device should build again and answer every laboratory call harmlessly. Calls with no virtual meaning should do nothing or report success. The moving table and relative hardware should still be recorded.

The virtual goniometer class still imports `VELNENEX.Core.Types.Blob` as if it were a namespace. `BlobData` now sits inside the `Blob` type, so the import has to become a static one. The other files switching over make the same move. Since that reshuffle, `Exception` and `FloatInterval` probably resolve to more than one type. I pin them to `System.Exception` and `Tools.Math.FloatInterval` with aliases, next to the existing `Result = Tools.General.Result` alias.

The area copy currently gates on `areacommand.DataIsValid`. That property probably no longer exists on the area command after the rework. I still need to confirm this. What the check means is whether the source blob actually carries data. So I test `areacommand.Data.Data == null` directly. The behaviour stays as the comment describes: invalid source data logs "source Data not valid" and returns, and the target keeps its own data. I have to watch the difference between a null payload and an empty blob. The new `BlobHelper` uses `IsEmpty` for its own short-circuit, but for this copy the check is on null.

The larger gap is the set of laboratory members the class does not implement. The alternative would be to throw `NotSupportedException` from them, as a "not possible" device might. But replaying a measurement drives the same command sequence as a real device, and an exception from a dialog or hardware check would abort the whole run. So I group these members in their own region and give each a harmless answer.
- `GoniometerType` is `ObjectID.Null`.
- Dialogs, the wait dialog, hardware and moving-table checks and the debug mask all return true, because there is no operator or hardware to say otherwise.
- `_HCGLSystemMessage` writes the message to the log so it is not lost.
- Blink parameters, printing, relays, HCGL cancel and remote, step size and pre/post processing are empty.

A few members need state instead of a no-op.
- `_InitializeMovingTable` records the table the same way `_GotoXYZabsPosition` does, building a `ResultTable` from x, y, z and `TableInitialized` and storing it in `CurrentTablePosition`. Later position queries then see it. The fix flags are ignored.
- `_ToggleRelativeHardware` stores the id in `relativeHardware` and reports success.
- `_GetLimesMeasureDevice` returns the configured `MeasureDevice`, whatever the head number is.
- `_MeasureTimeScan` returns an empty result because stored data holds no time scans. I take the empty value from `TORDAVAN.General.Result` by its full name, since the file's `Result` alias points at `Tools.General.Result`.
- `GetValidationContext` returns a `VirtualValidationContext`, because the virtual device reaches every position and has no power supplies to check. That type probably still needs to be written or checked elsewhere.

Other code has to follow. The neighbouring virtual-goniometer file now returns `CurrentLuminanceImage` and builds a grid from the LID camera image. The commands and measurement-combination files get the same static-import and alias treatment. The interface these members satisfy probably needs a look to confirm that the signatures and default parameters match exactly.

Tests should cover the following.
- The virtual goniometer can be constructed and passed wherever the laboratory contract is expected.
- Both message dialogs, `_CheckHardware` and `_CheckMovingTable` return true.
- After `_InitializeMovingTable`, `CurrentTablePosition` holds the given coordinates.
- `_ToggleRelativeHardware` returns true and keeps the id.
- `_GetLimesMeasureDevice` returns `MeasureDevice`.
- `GetValidationContext` yields the virtual context.
- An area copy whose source blob has null data leaves the target unchanged.